Several test classes built on the shared `Play` base each keep their own private copy of the same plumbing. That plumbing is a list that records messages sent through the game's message event, a way to subscribe it to one or more event keys, and a one-line helper that reads a named `Text`'s contents. The copies use different names (`sent`, `calls`, `ui`, a local `shop`) and differ slightly in form, which makes the suites harder to read and to extend. Every suite should use one common way to capture sent messages and read text, and the assertions should stay exactly the same.

Right now `EndTests` declares a `readonly List<KeyValuesUpdate> sent` and a `Listen(params Enum_EvenKey[] keys)` that loops over the keys and calls `Game.C_MsgEvent.AddMsgListener(key, sent.Add)` for each one. It also has a `static string Val(string name) => Get<Text>(name).text`. The other suites repeat the same idea in their own way. `MazeTests` keeps a `calls` list and registers two listeners by hand, and it has its own `Val`. `TutorialTests` has a `ui` list with a no-argument `Listen` that is tied to `Enum_EvenKey.UI`. `ItemTests` loops over a `listen` array inside `Item<T>`. `ShopTests` builds a local `shop` list and calls `Get<Text>(...).text` inline. Each class also imports `System.Collections.Generic` only for that list.

These suites all derive from `Play`, which already supplies `Get`, `Shown`, `Run`, `Forms`, `Save` and `Start`. So I'm moving the capture list and the two helpers there, as a `Sent` list, a `Listen(params Enum_EvenKey[])` and a `Val(string)`. I considered a separate helper object that each test composes. That adds ceremony for no gain, and the rest of the test vocabulary already lives on the base class. Keeping a `Listen` overload per suite would bring back the drift I'm trying to remove.

The shape of `Sent` matters, because the call sites rely on several of its members. `MazeTests` calls `Sent.Clear()` and `Assert.Empty(Sent)`. `TutorialTests` and `ItemTests` read `Sent.Count` and `Sent[0]`. Others pass it to `Assert.Single`, `Assert.Contains` and LINQ `Where`. A plain `List<KeyValuesUpdate>` instance field covers all of these. Because xUnit builds a fresh class instance per test, an instance field also gives each test its own empty list. It must not be static.

`Listen` takes `params`. `ItemTests.Item<T>` forwards its own `params Enum_EvenKey[] listen`, which may be empty, so zero keys must simply subscribe nothing. When several keys are given, messages from all of them land in one list in arrival order. The `EndTests` assertion that compares an ordered sequence of `Key:Values` strings depends on that, so registration has to stay one `sent.Add`-style listener per key, exactly as now. `TutorialTests` changes from its bare `Listen()` to `Listen(Enum_EvenKey.UI)`, which is what it did implicitly.

I still need to check how `Play` resets `Game` between tests. The listeners attached through `Game.C_MsgEvent` have to stop firing into an old test's list, or at least must not reach the new test's `Sent`. If the game is rebuilt per test this holds already. If not, it is a risk that the old per-class lists shared, so I'm not making it worse.

After the move, every suite drops its local field, helper and `System.Collections.Generic` import. Any class that still needs generics for something else must keep the import, so I'll check each one. No test's behaviour should change, so the existing assertions are the check: the same suites should pass unchanged apart from the renames. That covers the ordered-sequence check in the award test, the `Clear`-then-`Empty` check in the maze skill test, and the count-or-null checks in the tutorial and pet tests. Together they pin down ordering, per-test isolation and clearing.